This form's toolbar lists DetailQuerySeting, UploadFiles and AdjustColumnsWidth buttons, but the framework provides no such buttons and the form does nothing with them. The form should list only buttons that exist and work. Disposing the service client after a query also needs to compile cleanly.

Right now GetButtons puts six entries into CommonButtons. Three of them, DetailQuerySeting, UploadFiles and AdjustColumnsWidth, have no matching framework button and no handler in this form, so they are dead entries and probably don't resolve against the current ToolButton set. I'll cut the list down to ExportToExcel, Import and Close. I'll also leave a short comment naming the dropped buttons, so nobody puts them back without writing a handler. I won't map them onto other enum values, because this form has no behavior to attach to them.

In the finally block the code calls client.Close() and then client.Dispose(). The proxy probably implements Dispose only explicitly, so I'll cast to IDisposable. That keeps the cleanup in finally, so the channel is still released when the query throws. One sibling form needs the same two fixes. A test should check that the toolbar shows only those three buttons and that the client is still disposed when the query fails.